In the deck editor's path and power selection panel, the path and power cards reach the screen and can be clicked, but they are drawn far too small to read. They should appear at their proper size: each card a clearly visible box, at least some tens of pixels high, inside a list one card cell wide and the screen high. Clicking must still hit the card that is drawn. The editor tests should check each card's drawn height, not only its position, so this regression cannot slip back in.

Today the setup for `RelicSelectionScroll` adds a ScrollRect and sets both the scroll's own sizeDelta and its viewport's sizeDelta to 100 by Screen.height, once, when the object is shaped. The `RelicSelectionPanel` setup gives a 100 by 100 default card cell and places the two lists a quarter screen left and right of centre. For every `BaseEditorCard`, the collider is set to 2.5 by 3.5, the size of a board card.

The lists scale their cards in OnRectTransformDimensionsChange. The panel expects a layout pass to size its lists at the end of the frame in which they start. Setting sizeDelta at shape time probably happens before the lists and their cards are ready, so that early resize never reaches the cards and they stay at whatever small scale they started with. The collider has a second problem. A path card, and probably a power card too if it derives from `EditorPathCard` (I still need to check that), is built in units of its height. A 2.5 by 3.5 box is therefore far larger than the card it should fit.

I don't want to resize once at setup. I'll add a small component on the panel that does the layout pass's job. In LateUpdate it sets each list's sizeDelta to 100 by Screen.height, but only when the value differs. The resize then lands after the lists have started, their OnRectTransformDimensionsChange fires with the real size, and the cards scale to fit. The inequality check matters because assigning sizeDelta every frame could raise the dimension change again and rescale the cards each frame. The same check also handles a change in Screen.height. Because the list size now comes from this pass, the viewport no longer needs its own fixed size. I'll stretch it over the scroll (anchors zero to one, zero sizeDelta) so it follows whatever size the list gets. For the collider, an `EditorPathCard` gets 0.714 by 1, about the 2.5 by 3.5 ratio at a height of one. Other editor cards keep 2.5 by 3.5.

Edge cases: the component reads `RelicSelectionPanel` with GetComponent every frame, so it must live on the panel's object, which the shape setup ensures. PathsScroll and PowersScroll must already be assigned when it first runs; the panel setup already reads them when placing the lists. The comments beside both setups need rewriting. The scroll no longer sizes itself, and the panel's lists are now sized by the layout.

The editor test already checks that each card lies on the screen and that a ray from its screen point hits that card's collider. It should also measure how tall the card is drawn. Take the collider's centre plus and minus half its height, project both to screen points, and assert the difference is at least 50 pixels. This catches the tiny-card problem directly. Because the measurement uses the collider, a wrong-sized collider would also show up in it.